A cliffhanger video is hidden between the point where it is prepared and the point where it is played. Today, hiding the video player takes the player away completely, so the prepared cliffhanger is gone by the time it should play. Hiding should only stop the video and put it out of sight, and playing should show it again. Starting a new video should still replace the old player.

Right now `Hide` in `VideoPlayerService` returns early when there is no `videoPlayer`. Otherwise it takes the player away, as the class summary says. `Init` calls `Hide` before it takes the new player, which is the right place for a full teardown. The trouble is that callers also hide a cliffhanger between its `Init` and its `Play`. After that, the copy of the prefab that `Play` should use has been thrown out. I don't want callers to stop hiding, because hiding is a real visual need. So I'll split the two meanings. The current teardown body moves into a private `Release`, and `Init` calls that. `Hide` becomes a stop: it keeps the null guard, calls `videoPlayer.Stop()` and deactivates the player's game object. `Play` reactivates the game object before calling `videoPlayer.Play()`, so a hidden player comes back. I'll update the summary to say this.

Edge cases: hiding with no player stays a no-op. Hiding twice is harmless. Stopping a prepared player probably drops its prepared state, so `Play` may need to prepare again before the first frame shows. That needs a check. I also need to confirm that `waitForComplete` still fires after a Stop followed by Play. A test should cover Init, Hide, Play: the video is shown and the completion wait ends. A second test should check that a later Init still releases the earlier player.